Several problems show up in generated DOCX reports. When the table request returns nothing, report generation fails instead of simply producing no tables. When a request returns several empty tables, some empty ones are not dropped and still appear in the report. Images whose proportions are taller than their placeholder are scaled so that they spill outside the box, even though they should always fit inside it. Multi-line cell values still carry stray carriage-return characters into the table text. Reports should build cleanly, leave out empty tables, keep images within their placeholders, and show clean cell text.

In the repeating-table path, the result of RequestSendTable is used directly, so a null return probably fails on the first tables.Count. I will treat null as an empty list. The loop that drops empty tables already has a comment that says what it should do: i only advances when a table is kept, and index only limits the number of passes to the original count. The code does not do that. It compares index against the live tables.Count, which shrinks with every Remove, so the loop stops early and leaves the last tables unchecked. Counting index down from the starting count gives exactly that many passes no matter how many removals happen. A test should send a list holding several empty tables, including two in a row at the end, and expect all of them gone, and should also cover a null response.

FitImageToSizeWhilePreservingAspectRatio decides which side to keep by comparing the box's own width and height, ignoring the image. For a wide box and a tall image it keeps the width, and the derived height then overflows. The correct choice is to compare the image ratio with fitWidth / fitHeight and keep the side that binds. The documented example (2428875 x 2057400 with a 320 x 240 image) still gives 2428875 x 1821656, so I will keep it and reword the summary to say the result stays inside the box. Tests should cover a portrait image in a landscape box and the reverse. A zero image height still gives an infinite ratio, which is still documented.

For multi-line cells, each split part has "\r\n" replaced. The values are probably split on "\n", so that pair never survives in a part and a trailing "\r" stays behind. Removing "\r" itself fixes this, though I should confirm how splitValues is produced.